The Phonetic class exposes a public property whose name is misspelled ("SupporsNativePronouncian"). That makes it hard to find and awkward to read, and it is out of step with a wider cleanup of unclear names across the Domain code. Rename it to a correctly spelled name without changing any behaviour.

In Phonetic, the boolean property SupporsNativePronouncian is set to false by the single-argument constructor and to true by the three-argument constructor. It is read in two places: in All, which returns British and American when it is true and otherwise only Standard, and in ToString, which returns Standard straight away when it is false and otherwise picks an accent with fallbacks. The name is just a typo. The fix is a straight rename to SupportsNativePronunciation, the spelling the doc comment on All already uses ("native pronunciation"). I am not adding an alias or keeping the old name, because a misspelled name is not worth preserving.

Because the property is public, other code outside this class may read it. Callers in other files, and anything that binds to it by name such as UI bindings or serialized data, still need a look so the build and the bindings keep working. Behaviour must stay exactly the same, so no new test logic is needed. An existing or simple test should confirm that the one-argument constructor reports false, that the three-argument one reports true, and that All and ToString return the same values as before.